Opening a collection that is already loaded, or running Find after switching collections, shows duplicated rows: the table is filled again on top of the rows it still holds. Each record and reject should appear exactly once, however often a collection is reopened or searched.

Before an open, the grid-clearing routine calls ClearDataConnections. That routine always takes lblLoadedDB.Text as the name of the table to spare, so the loaded collection's table keeps its rows. The open that follows then calls Fill on that same table, and Fill adds to what is already there. Reopening the current collection therefore doubles its rows. The wishlists open worked around this with its own g_dtWishlists.Clear(). ConnectAllDB and ConnectRejects probably pile up rows the same way when Find runs again.

I will give ClearDataConnections an optional blnKeepLoaded flag that defaults to True, so other callers keep today's behaviour. The grid-clearing caller passes blnNewRec. The loaded table then survives only when a new record is just being rebound, and a real open starts from an empty table. This lets me drop the wishlists-specific Clear. ConnectAllDB still needs to clear first, and ConnectRejects needs to clear the rejects. The statistics combo lists also need emptying before they are refilled. Two tests should pin this down: one that opens the same collection twice and checks it still has 2 rows, and one that runs Find twice after switching collections and checks each hit is listed once.